In the 2D floor-plan view, a one-finger drag always pans the whole plan, even when it starts on a wall or a corner point. Users can't grab a wall or corner and move it by dragging. A drag that starts on a point or wall should move that item. This should not happen while drawing walls or a rectangular room. A drag anywhere else should keep panning the plan, and drawing a rectangle should still update it as before.

At present `wallCenterOnDragBegin` hands every one-finger drag to `DrawRoomScript.MyDragBegin(1, …)`, and `wallCenterOnDragUpdate` always calls `MyDragMove`. So a drag pans, or updates the rectangle, no matter what lies under the finger. The old summary noted that dragging wall points was meant to belong to a different gesture path ("属于11"). In practice nothing starts it from a one-finger drag. The fix I want is to decide at drag start. I'll still call `MyDragBegin` first so panning and rectangle state stay as they are. Then, if `isDrawRoom` or `isDrawRectRoom` is set, I'll return. Otherwise I'll raycast from `gesture.StartPosition` through `UICamera.mainCamera`. If it hits a collider tagged Point or Wall, I'll set `isDragWall` and call `DragPoingOrWall.current.OnDragBeing`. While `isDragWall` is set, update goes to `OnDragUpDate` and skips `MyDragMove`. Ending the drag is left to `DrawRoomScript.OnFingerUp`, which presumably clears `isDragWall`; I still need to check that.

The tricky case is the wall's collider. It lives on a child, BOX (possibly a Sprite_ child too), and the wall object named by its GUID is the parent. So for those hits I pass the parent, not the collider's own object. The scene setup needs the BOX child tagged Wall, with a collider sized to the wall. It also needs a background collider so a drag on empty space still pans. A test should drag a corner and then a wall, check the resulting geometry, and check that undo and redo restore each move in turn.